The scroll-wrapping code that moves items up and down still carries explicit float casts on the height it adds and subtracts. These casts add noise and probably trigger redundant-cast hints. They should go, with item wrapping behaving exactly as it does now.

When a child wraps past the edge, SNSWrapContent subtracts totalHeight from its local y and records its index in mMoveTransList. When it comes back, it adds totalHeight to lastMoved's y, calls UpdateItem and removes the last entry. Both places write (float)totalHeight. The cast adds nothing if totalHeight is already a float, which is probably the case. If it is an int, C# widens it to float implicitly anyway, so the arithmetic is the same. The one case to rule out is a double or decimal declaration, because then dropping the cast would stop the code compiling. I still need to check the declaration before relying on this.

I am making the same kind of cleanup in the particle object pool, where the Instantiate and GetComponent/AddComponent results are cast to the types they already return. Nothing else should need to change. A test should confirm that an item pushed down by totalHeight and later restored ends up back at its original y, and that mMoveTransList grows and shrinks just as it does today.